The conversion helpers in this utilities class are hard to read. A temporary is named value1 right next to the out parameter value, and the type checks carry needless casts to object. Clean these up for readability without changing any conversion behaviour.

Two things bother me. In the nullable Vector3 overload, the local that receives the converted result is called value1, so it sits right next to the out parameter value and is easy to confuse with it. Renaming it to vector makes clear what it holds. The comment above it says a failed conversion leaves the caller's nullable unchanged, and that stays true: the local is still passed by ref to convert, and value is assigned only after convert succeeds.

In the double converter, each type check casts item.GetType() to object before comparing it with typeof(GH_Number), typeof(GH_Integer) or typeof(GH_String). That looks like it forces a reference comparison. The cast is noise, though. Comparing two Type values with == gives the same result for these exact-type checks, so I drop the casts rather than switch to Equals or an is pattern. An is pattern would also match subclasses, which would change which types take each branch. Existing tests for number, integer and string inputs, and for a failed Vector3 conversion leaving the nullable as it was, should pass unchanged.